Smoke-control logic in the workstation has no way to ask an event whether it reports a point being activated (a monitored input, a control output, an addressable input or a zone turned on). It needs that to tell when a fan, damper or smoke-control operation is actually on.

Right now the event interface offers IsDeleted, IsExistingEvent, StateId and similar properties, but nothing that says whether the event's status is an activation. Smoke-control code wants to treat an off-normal activation as a switch point being on, an indicator lit or a key switch turned. Without a shared property, every caller would have to compare StatusId against the right set of status constants, and those copies would drift apart. So I am adding an IsActive member to the interface, implemented on the event class as a check of StatusId against Common.Db.Status.PointActive, ControlPointOn, AddressableInputOn and ZoneOn.

IsActive looks only at the status and ignores the event's state. Combining it with IsOffnormal and IsDeleted is left to the caller. Any other class that implements the interface will also need the member, and that still needs checking. A test should confirm that each of the four statuses gives true, that another status such as a trouble status gives false, and that the result does not change with StateId.